The modeler's integration sources have collected `using` directives that nothing uses. Some of them name namespaces spelled with the wrong casing, such as `Zenranix.Modeler.MicroFlows`. The directive lists should reference only namespaces that exist and are needed, so the code builds cleanly and is easier to read.

This file imports `Zenranix.Modeler.Calculations`, `Microflows.MicroflowParsing`, `Microflows.Types`, `Storage.Assignment` and `Utility.Util`. Judging by the cleanup, none of their types are referenced here, so I'm dropping those five directives. I'm keeping the rest, including `Microflows`, `Microflows.Expressions`, `Storage` and `Utility`, which the body probably still relies on. Before deleting each directive I need to confirm nothing resolves through it, especially extension methods, because those compile silently through a `using` and only fail once it is gone.

The same sweep covers sibling files. Several import `Zenranix.Modeler.MicroFlows`, and C# namespaces are case-sensitive, so those should point at `Zenranix.Modeler.Microflows`. A couple of files need `Zenranix.Modeler.Utility` added for types they use. Others drop stale imports such as `Utility.CollectionExtensions`, `Utility.ExtensionMethods`, `Utility.Versioning`, `Utility.Controls` and `Utility.Inspectable`. The check is simply that the whole solution compiles with no unresolved names and no new warnings.